Several menu items in the ebook reader do nothing when clicked. "Buy Now" should open the product's purchase page in the browser. "Speak Selected" should put the highlighted book text into the speaking box. The MP3 viewing item should open its file browser. Users see these menu entries and expect them to work.

The form has a handler, Mp3vwMenuItem_Click, that builds an OpenFileDialog. But its signature has no Handles clause, and the project probably doesn't wire it up with AddHandler anywhere else. So clicking mp3sowndsMenuItem never reaches it. BuyNowMenuItem and SpeakSelectedToolStripMenuItem have no handlers at all. The companion work in the form's other partial gives Button1 and lodeButton their own Handles-based handlers. That points to the form's events having come unwired, and I'll reconnect them the same declarative way so the style stays consistent instead of adding AddHandler calls in the constructor.

For Buy Now, I'll start a Process on the vendor URL so the default browser opens it. For Speak Selected, I'll copy bookTextBox.SelectedText into voicebox.Text. If nothing is selected, that makes voicebox empty. I still need to check whether the speaking path handles an empty string. The menu item names must match the designer's declared WithEvents fields, or the Handles clauses won't compile. A test should confirm that each click reaches its handler and that the selected text lands in voicebox.